The optimization test fails whenever the device already carries optimization history from earlier runs, because it demands exactly one entry. It should check the result that this run just added, whatever came before. It also should not depend on the exact display wording of that entry's title.

Right now the test appends a new OptimizationResult to device.OptimizationHistory and then calls Assert.Single on the history. That only holds when the history starts empty. A device that has been optimized before, probably by an earlier run against the same hardware, already has entries, so the test fails before it reaches anything it actually cares about. The entry to inspect is the one this run appended, so I'll take device.OptimizationHistory.Last(). That relies on Add appending at the end, which is how the record is built here.

I'm also dropping the assertion that TitleFriendly equals "Optimized for Target Time Constant: 400ms". That string is presentation wording. It isn't what this test is about, and tying it here makes the test break on text changes. The assertions that stay are the real checks: result, speed mode and a 400 target time constant, PGain matching register 21, and as-found PGain differing from the optimized PGain.